With a PostgreSQL database, the main window's account view breaks. After a booking between two partners, selecting a partner and a carrier should show the account grid with the translated "Eingang" column header and the right balance in the sum grid, just as it does on SQLite. This matters because PostgreSQL is a supported backend. I also want a test that drives the real main window against a fresh PostgreSQL database: partners and carriers created through the "Neu" buttons, one booking, then an account refresh.

PostgreSQL folds unquoted identifiers to lower case. A query that writes "AS Eingang" therefore comes back from the data adapter with a column named "eingang". The account grids look their columns up by the case the SQL uses, so finding "Eingang" probably fails or leaves the header untranslated on PostgreSQL, while SQLite keeps the case. I would rather fix this in clsDBPostgreSQL's GetDataset than quote every alias in every query. After the fill, each column of the "table" result is matched against an "AS <name>" in the statement, compared case-insensitively on word boundaries, and renamed to the spelling the SQL uses. A column with no such alias keeps its name. The name in the pattern needs Regex.Escape.

The test belongs with the partner tests. It needs a fresh PostgreSQL database, and ConnectNewPostgreSQL and DropPostgreSQL are private to WebbestTests today. I move both into the shared TestDB module, which then imports Npgsql, so any test class can use them. The light licence refuses PostgreSQL in ConnectToDatabase, so the helper builds clsDatenbank directly. In the test, SetDBStatus(False) comes before connecting, and the Finally block resets it before the drop.

The test creates partners A and B and carriers EUR and GIT through the main window's Neu buttons. A DialogAnswerer fills tbkurzbez and tbbez1 and clicks OK. The test then asserts that exactly two carriers exist. It books one movement from the lower-keyed partner to the other, sets Database.mainkey, and calls RefreshAll. It pins down that grdKonto has one row, that the "Eingang" column is found and carries the ml.getML header, and that the sum grid's Saldo is 6.